The monitor page's Overview, History, Comparison and session-detail actions do nothing: their navigation is compiled out behind conditional symbols, and those pages are not registered for injection. Now that the issue 14, 15 and 16 pages exist, these actions should open their pages.

Today DesktopComposition registers the Utilities, Toolchain and System information view models. It carries a note that ProjectOverviewViewModel joins them later. Nothing registers the project history, session detail or session comparison pages. In MonitorPageViewModel, OpenOverview, GoToHistory, GoToComparison and the session-open handler sit behind ISSUE14_PAGES, ISSUE15_PAGES and ISSUE16_PAGES. So the commands exist but never navigate. Once I drop those guards, GetRequiredService throws unless each page is registered. So the registrations must land together with the guard removal, not later. I register all four pages as singletons, like the other page view models. Each is reused and re-pointed through Load(project) or Load(projectId, sessionId) before navigation. Building them as transients would lose that pattern and any state the pages keep.

The session-detail path uses GetService and returns quietly on null. The other three use GetRequiredService, so a missing registration shows up at once there. Tests should resolve each page from the composed provider and check that each command reaches the navigation service. The desktop tests share one headless UI thread, so they probably belong in a single serial collection. They also need the English strings loaded for the pages to render.